The staff tooltip's sorted skill list can fall out of step with the skill rows it is actually showing. When an update stops early, the shared list has already been replaced anyway. The list should change only when the displayed skills actually change.

Right now, after filling skillValues and skillPriorities from cachedStaffData.staff, the code clears the skillNamesSorted field, refills it from skillValues.Keys and sorts it by StaffDesign.OrderOfSkills. Only after that does the nested block run a guard that can return early. So even when that path bails out, the field already holds the new ordering. Anything that later reads skillNamesSorted then sees names that don't match what is on screen, possibly even a different set of skills. I haven't checked what that guard tests; it probably detects a stale or already-current state.

My fix is to build and sort the names in a local list first, and copy them into skillNamesSorted (clear, then AddRange) only after the guard passes, just before the fade handling. I keep the field instance rather than reassigning it, since other code probably holds or reads that reference. The extra allocation per refresh is small. A test should trigger the early-return path and check that skillNamesSorted still holds the previous order. It should also check that a normal refresh still orders names by OrderOfSkills.